The file/folder browser COM control raises list selection change, list double-click, list key-down and focus events for the list, path combo and browse button. .NET hosts cannot subscribe to any of them today. They should be able to attach handlers to ListSelChange, ListDblClick, ListKeyDown, ListSetFocus, ComboSetFocus and BrowseSetFocus like ordinary .NET events, so the UI can react to user interaction.

The browser class in this interop namespace, probably UiFileFolderBrowserClass, exposes only methods such as GetCount and SetFocusToPathCombo. Each is a virtual extern InternalCall with a DispId. Nothing maps the control's outgoing connection-point interface to .NET events. I am adding the source-interface event wrapper and an event provider that manages the sink helpers and unadvises them in Finalize. I am also adding a coclass interface that combines IUiFileFolderBrowser with the event interface. The class therefore has to declare the six events itself.

I declare them as virtual extern events, in the same style as the methods. The runtime then routes add and remove through the ComEventInterface attribute to the provider. Hand-written add/remove bodies in the class would duplicate the provider's connection-point bookkeeping. The delegate types must match the event interface exactly. I still need to check that the class's list of implemented interfaces includes the event interface. A test should pin down that each coclass interface's CoClass attribute points at its class and that its GUID equals the default interface's GUID.